The `IAllowProProvider` interface no longer lives in `WelreLio.Core`, and the Windows platform check no longer lives in `WelreLio.Common.PlatformInfo`. This class still refers to both by their old locations, so it fails to build against the reorganised libraries. It needs to follow the new locations, keeping the same interface and the same platform-dependent setting, so the project compiles again without any change in behaviour.

This partial class declares that it implements `WelreLio.Core.IAllowProProvider` by its fully qualified name. It also sets a static readonly int to 50 when `global::WelreLio.Common.PlatformInfo.IsWindows` is true, and to 100 otherwise. Both of those types have moved. The interface now sits in another `WelreLio` namespace, and the Windows flag is now a member of a type in that same namespace. So the old qualified names no longer resolve. Sibling classes that implement the same interface are being updated to match: some now name the interface without qualification, and one file drops its `using WelreLio.Core` directive. In this file I keep fully qualified names and point them at the new namespace, because the file uses no using directive for it and I want to avoid clashing with similarly named types.

The ternary stays exactly the same, with 50 on Windows and 100 elsewhere. Only where the flag is read from changes, so nothing at runtime should differ. The other parts of this class and any remaining references to `WelreLio.Core` or `PlatformInfo` across the project probably need a look too. A test should check that the class still implements the interface and that the initialised value is still 50 on Windows and 100 otherwise.